Three labels on the main form (label144, label142 and label157) always draw in the greyed-out disabled style, so they look inactive and are harder to read than the labels beside them. They should render like ordinary labels.

In the form's InitializeComponent, label144, label142 and label157 are each given Enabled = false. A disabled WinForms Label paints its text in the system grey, whatever its ForeColor is. So these three stay dim next to neighbouring labels that share their padding and layout. Their placement, at Y positions 113, 169 and 194, suggests they are meant to read as normal captions, not as switched-off options. Deleting the Enabled assignment from the designer code leaves the property at its default of true. That is the smallest fix. Setting a ForeColor would do nothing while the label stays disabled, and re-enabling the labels at runtime would only hide the designer setting.

A Label takes no focus or input, so enabling it changes only how it looks. I still need to search the rest of the form code for anything that sets Enabled on these three labels, for example on a checkbox toggle, since that would grey them again. A test should start the form and assert that each of these labels reports Enabled as true.